Convention-based registration only wires an interface when exactly one of our classes implements it. CloudCore's ILastOrchestrationQueryHandler now has two implementations, one in Lucid and one in Central, so it is skipped. Any class that takes it in its constructor, such as the orchestration monitor, cannot be built. Each service should get its own implementation: a Central consumer gets Central's handler and a Lucid consumer gets Lucid's. The dispatcher also needs the current HTTP request to answer "current administrator" queries from the bearer token, so the request has to be available wherever handlers are resolved.

Today AddByConvention gathers our concrete classes and groups them by the own interfaces they implement. It then keeps only the groups of one and registers each as a singleton. Interfaces with several implementers are dropped without a word. For each walked class, string constructor parameters are read as settings under "{Service}:{Class}:{parameter}". The class is then built through ActivatorUtilities.CreateInstance with those strings; otherwise it gets a plain AddSingleton. A parameter typed as a multi-implementer interface cannot be resolved, and the failure only appears when that class is first resolved.

Registering the interface with a single "winner" would hand Central's monitor Lucid's handler, or the reverse. Registering all of them would only give the last one to a plain constructor parameter. What really tells them apart is the consumer's own service. The namespace segment after the first dot is already how the settings key names the service ("Central" in Bratalor.Central…). So I keep the full groups and still build the single-implementer list from them. I also keep a map from each multi-implementer interface to its classes, leaving out interfaces someone has already registered by hand, since an explicit registration should win. When a walked class takes one of those interfaces, I pick the implementer whose service matches the consumer's. I enqueue it so it gets registered by its concrete type. Then I pass it as an extra argument to CreateInstance, after the setting strings. ActivatorUtilities matches given arguments by assignability, so the concrete instance fills the interface parameter.

Edge cases: if no implementer shares the consumer's service, nothing is supplied and resolution fails as before, which I accept rather than guess. A class could also be enqueued when it is already pending or registered. I still need to check that the queue loop skips types it has already handled, so nothing is registered twice. I use Distinct so a constructor overload set does not enqueue the same class twice.

I also add AddHttpContextAccessor here, because the dispatcher now reads the Authorization header through IHttpContextAccessor. A test should cover two classes in different services implementing one interface, with a consumer in each. It should assert that each consumer receives its own service's instance, that the interface itself stays unregistered, and that setting strings still bind alongside the supplied implementation.